The house's task flow behaves badly in several ways. After a player finishes a task with diamonds, the list does not refresh: they must close and reopen the task panel to see the task's new state and claim its award. Once the award is claimed, opening the task still looks as if there is something to take or to buy. The task alert button should sit in its own task window, and the newcomer offer should wait until the tutorials for the opening tasks, not only the first one, are over. Finished tasks should read plainly as done.

The house tests still reach the task list by tapping the alert under UIHouse. The newcomer-offer test only marks task 1001 as taken (state 2) before restarting, so it assumes the offer waits behind a single task's tutorial. The diamond-finish test closes and reopens the panel to get a fresh detail for task 1001, and once the award is claimed it checks nothing more. So a claimed task may still offer its award button or the diamond finish button, and no test would catch it.

The tutorial is moving to a task-driven flow. Steps advance on taps of the controls they name, and a finished task sends a prompt that points at the task window and then at the award button. That needs the alert button to have its own window the arrow can point at, which is why the path becomes "PlayerTask Window/TaskAlert". Because the tutorial now covers more than the first task, the offer has to wait for 1005 as well. The test marks both 1001 and 1005 as 2 before restarting and then expects the offer to slide in.

I want the task list sent again after a diamond finish, so the test just taps the task button again rather than toggling the panel. That is closer to what a player does, and it checks that the refresh happens without the player closing anything. I could keep the close-and-reopen steps and let them pass, but they would hide whether the refresh really happens. The one edge case is a task whose award is already taken. Its detail should show DogsGameDefines.Task_Had_Finish, and taps on both UIHouse/OneTaskGetAwardBtn and "OneTaskDetail Window/1001" should fail. A tap that lands on a hidden or disabled button must not claim the award twice or spend diamonds.

Other places need the same changes. The platform tutorial test follows the new tap-driven steps and the finished-task prompt. The dog test checks that learning 握手 finishes task 1020 on the server and reaches the client. Every test that taps the old alert path has to move to the new window, and the detail view probably needs a check against state 2 before it shows its buttons, which still needs a look. Here, the tests should pin down that the offer opens only after both tutorial tasks are done, that the finished detail appears without reopening, that the gold rises by 200 and the state becomes 2, and that a claimed task then reads as finished with neither button tappable.